The UI test classes each carry their own copy of the screen-grab code for a picture panel and of the helper that clones one of the form's private Double arrays. Keep one shared version of each in the test support module, so the copies cannot drift apart and new tests can reuse them.

Today SourceTests.Shot, JobTests.Ink, JobTests.TraceHeight and CalcTests.Drawn each do the same steps. They take the panel's client rectangle in screen coordinates, make a Bitmap of that size and call CopyFromScreen into it. SourceTests and JobTests also each define an identical private Arr that clones a Double array read through Field. I'm moving both into the Ui module next to Field. Arr moves as it is. Panel returns the captured Bitmap and leaves disposing it to the caller. Returning raw pixels or colour counts would suit only one caller each, and a Bitmap fits every caller's own Using block.

Since the callers no longer have r, their loops must use bmp.Width and bmp.Height. These are the same size the rectangle had, because Panel builds the Bitmap from it. Drawn uses r for its centre-pixel and column/row bounds, so there I'll rebuild r from bmp.Size at Point.Empty. The graphics object has to be disposed inside Panel before the bitmap is returned. The existing tests should pass with no other change. That is the check that the refactor keeps the captured pixels the same.